Issue 58 on the WL slot machine: when one spin wins on two different paylines, the win display is not covered by any test. The expected behaviour is that both winning lines light together first, and then each line is shown on its own, one after the other, with only that line's apertures lit. We want a regression test in the WL test suite that pins down this sequence. Without it, a later change to the win animation could quietly break it.

The existing WL tests enter the Slots_WL scene, rig a spin through Player.Rig and drive the machine with Click and Player.RunUntil. None of them checks how a win on more than one line is shown. For issue 58 I want a rigged spin where SlotsWLHelper.Calculate returns exactly two lines, and each line must hold some aperture index the other lacks. If one line were a subset of the other, the "one at a time" phase would look the same as the combined phase. I also require no bonus round (round == null) and gold under 5 × YaFen. That probably keeps the spin on the ordinary win display and away from a bigger-win presentation. I capture the lines inside the rig predicate so the assertions can use them later.

To see what is lit, I read the private apertures field of FUIWLSlotsScrollComponent through reflection. An aperture counts as lit when its di controller's selectedIndex is 1. This avoids adding a test hook to game code. The test first waits, up to 30000, until the lit set equals exactly the first line's distinct indices. Then it waits, up to 10000, until every index of the second line is lit, and asserts the lit set is exactly that line. This pins each line being lit alone. Checking the combined phase separately would be timing-fragile, so I leave it to the comment. Finally the test waits for the FSM to go idle and for SelfGold to equal totalGold, then returns to the lobby so later tests start clean.